The shared library our app references now exposes its officials, enums, models and services types under the GarmeRen namespace rather than Core. Every fully qualified Core reference in the app no longer resolves, so the app stops building until those references point at the new namespace.

In ChatDetailsPageViewModel, two places compare a member's Permission against Core.Officials.PlayerTeamPermission.None. One is the command that pushes the ChatMembers page, which passes whether any current user has a permission other than None. The other filters TeamMembers to device users whose permission is not None. Both now need GarmeRen.Officials.PlayerTeamPermission.None. The comparisons themselves stay exactly as they are, so the command and the filter behave the same and only the name changes.

I could add a using directive or an alias and shorten these names. But many of the other files use the fully qualified form, and keeping that form here makes the rename mechanical and avoids any clash with a local Officials namespace. I am only changing names, not behaviour. The build passing is the main check. I still need to search the whole solution for leftover Core. qualifiers and using lines, including XAML and persistence models.